Raising property-change notifications on business objects from several threads at once can corrupt the shared cache of event argument objects, because that cache is static and unsynchronized. Concurrent notifications need to work reliably without damaging shared state or throwing.

NotifyPropertyChanged looks up a PropertyChangedEventArgs in the static eventArgsCache dictionary and, on a miss, creates one and stores it. Every instance shares that Dictionary, and Dictionary is not safe for concurrent writers or for reads during a write. Two objects notifying on different threads can both miss and insert at the same moment, which can corrupt its internal buckets. The doc comment even admits this. I'll wrap the lookup-and-insert in a lock on the dictionary itself, which is private and readonly, so nothing outside this class probably locks on it.

A ConcurrentDictionary with GetOrAdd is an obvious alternative. It would mean changing the field's type and its collection-expression initializer. A small lock keeps the field as it is and makes the check and insert one step. The event is raised after the lock is released, so handlers never run while the lock is held and can't deadlock against it. I'll update the comment to say access is locked. A test should raise notifications with many distinct property names from several threads in parallel and assert that no exception occurs. It should also check that repeated names give back the same cached args instance.